Calls that reach the UI-opening helper OpenUIFuncUtil go through a singleton qualified as SHJX_CORE, while QuestManager itself derives from SHJXCORE.Singleton. The two spellings name the same kind of core singleton, so the codebase should not keep both. Quest handling, the main function panel, the ingot shop and the item-source buttons all open panels this way. Every such call should use SHJXCORE, the spelling the class declarations already use. Dialogs, activity panels, equipment, pet, mount and guild panels should open exactly as they do today, with no change in behaviour.

QuestManager is declared as deriving from SHJXCORE.Singleton<QuestManager>, but inside its methods every call that opens a UI through OpenUIFuncUtil goes through SHJX_CORE.Singleton<OpenUIFuncUtil>.Instance. That covers the dialog panel for the dialogId/dialogTime logic, and OpenPanelOnRunIntoNpc when the player reaches an NPC target. It also covers OpenActivityPanelNew for GuanFuXuanShang, ZhouPaoHuan, DailyCopyPanel and ArenaPkPanel. The rest of the task-type switch uses it too: OpenSoulPanel, OpenFabaoPanel, OpenPartnerPanel, OpenEquipOptPanel for Strength and Refine, and OpenGangPanel. The one file mixes two qualifiers for what is plainly meant to be one singleton base.

The fix is to settle on SHJXCORE, because that is what the class's own base type uses. Whether SHJX_CORE still resolves to something, and whether it is the same type, still needs a check across the project. If it is a separate Singleton, then OpenUIFuncUtil may have two instances, one per base, holding separate state. That would be a quiet source of bugs. If it no longer exists, the file simply does not build. Either way, one name is the right end state.

I could instead add a namespace alias such as using SHJX_CORE = SHJXCORE, or import the namespace and drop the qualifier entirely. An alias would keep both spellings alive and hide the inconsistency rather than remove it. Dropping the qualifier could become ambiguous if another Singleton type is in scope, and it would differ from the explicitly qualified base-class declaration. Rewriting each call site to SHJXCORE.Singleton<OpenUIFuncUtil>.Instance keeps the style the file already uses for its own base. Grep can then confirm the old spelling is gone.

Each call must keep exactly its current arguments. In the dialog calls, for example, one passes mission_tbl.dialogId[2] with mission_tbl.id, 4 and 2. Another passes dialogId[0] with the accepted mission's TaskId, TaskState and 0. The activity calls keep their panel types and ids: 7 for GuanFuXuanShang, 37 for ZhouPaoHuan, and mb.taskTarget for the daily copy and arena. The guards around them stay as they are. These are CurrentMissionState != 1, CurrentMissionState == 3, and dialogOverArr[0] > 0 and dialogOverArr[2] > 0. Case 14 opens the gem panel through UIControl directly, not the helper, so it has nothing to change.

The same pattern shows up outside this file. MainFuncPanel uses it in its button handlers: role, compose, mission, partner, soul, fashion, gang, fabao, build, XunXian, rank and card. IngotShopPanel uses it in its Enum_UIFuncType switch, and ItemGetBtn in its daily-copy and arena cases. All of those sites move to SHJXCORE together. Otherwise the project stays half-migrated, and if SHJX_CORE is going away, the build breaks. Other files probably use the same spelling as well. I'll search the whole project for SHJX_CORE, covering any comments and string references, rather than trust the files I've edited. Then I'll decide what to do with the SHJX_CORE definition itself once nothing refers to it.

For verification, the main check is that the project compiles and that a search finds no SHJX_CORE references left. Behaviourally, a test or manual pass should confirm that these paths still open the right panel with the right parameters. They include accepting a quest with a pre-dialog, finishing one with a post-dialog, walking to an NPC target, and triggering task types 11 to 18 and 25. It should also confirm that OpenUIFuncUtil resolves to a single instance from every call site.